In the check that decides whether a detail type is still in use, the local holding the loaded collection of application detail types is called `collage`. The name is misleading and makes the loop harder to read. It should be renamed to describe what it holds. Behaviour must not change.

The method reads `DetailTypeKey` from state. It creates the `ApplicationDetailTypeCollection` component through `NewComponent`, casts it to `IApplicationDetailTypeCollection`, calls `Load`, and if that succeeds iterates the collection to find other types sharing the page. The variable is named `collage`, which says nothing about its contents. It is probably a typo or a leftover. I want a name like `detailTypes` that matches the interface and pairs naturally with the loop variable `myAppl`.

This is a pure rename within one scope. The declaration, the `Load` call, the null check and the `foreach` all have to use the new name, and nothing else in the file is touched. The null check still runs after `Load` has already been called on the variable, so it stays as ineffective as it is now. Reordering it would be a behavioural change and is out of scope here. No new test is needed beyond the existing ones still compiling and passing.